GetHorizontalData, the inverse table lookup (given y and a table value, return the Horizontal value where that row reaches the value), ignores its startrow argument. It searches and interpolates in rows counted from the top of the DataSet, and for y below the first Vertical entry it always uses row 0. Any table that does not begin at row 0 therefore gives results from the wrong rows, and those results do not match the forward lookup GetData. The inverse lookup should respect startrow the same way GetData does, so both directions read the same table.

Today GetHorizontalData takes startrow but never uses it. It finds the bracket for y in Vertical (ResultY), then calls GetValIndex(val, ds, ResultY.Index) to find where val sits in a DataSet row. In the IndexCoarse branches it hands a row number to the lower-level GetHorizontalData overload, which does the interpolation. That row is 0 when y is below the first Vertical entry, and ResultY.Index in the other three y cases. The doc comment even admits this: "The row searched is ResultY.Index itself, not offset by a start row." So with startrow greater than 0, for example a table placed under header rows or under another table in the same DataSet, the search runs on the wrong row. It either brackets val against unrelated numbers or lands in the header.

The cause is plain. ResultY.Index is a position within Vertical, which is relative to the table, while the DataSet row has to be absolute. GetData probably already adds startrow when it turns a Vertical index into a row. That is what the corrected comment will claim, and I should check GetData to be sure the two match. The fix is to use startrow + ResultY.Index wherever a DataSet row is meant: in the GetValIndex call and as the row argument of every lower-level call. In the below-zero branch the row becomes startrow instead of 0.

I could instead push the offset into GetValIndex or into the lower-level overload. But those helpers take an explicit row and are probably shared with other callers, and changing what their row parameter means would move rows for everyone. Adding the offset at the call sites in this one public method keeps the change local and matches the way the forward lookup handles it.

One thing must not change. Vertical[ResultY.Index] and Vertical[ResultY.Index + 1] in the last branch index the Vertical list, not the DataSet, so they stay relative. Horizontal[Resultval.Index] also stays as it is, because Resultval.Index is a column position within the row and the offset does not touch it. The ExtractType argument stays 1 everywhere, and the in-code comment about "only the row ResultY.Index (or 0)" needs updating to say startrow + ResultY.Index (or startrow). The summary comment changes the same way.

On edge cases: with startrow 0 every call reduces to what it does now, so existing callers that pass 0 keep their behaviour. The branches where val falls below or above the row go through the non-coarse paths and return the first or last Horizontal value. Their row choice now comes from the offset GetValIndex result, which is what we want. In the last-entry case both ends of the bracket are the same Horizontal value, and that still holds. I should also look for callers that pass a nonzero startrow and may have quietly worked around the old behaviour, for instance by passing a pre-offset y table. Those would need adjusting.

A test should build a DataSet with a few unrelated rows above the real table and call GetHorizontalData with a matching startrow. It should check the result for y below the first Vertical entry, y inside the range, and y at or above the top, for val both inside a row and outside it. A round trip is a good check: GetData at (x, y), then GetHorizontalData at (y, that value), should give back x for ascending rows. A second test with startrow 0 should confirm nothing changed for existing tables.